The audio playback code in AudioService still refers to enum members by their old names: PlaybackObservationSource.Admitted and VoiceInputMode.VoicePtt. These names were changed in the shared contracts and domain types, so this partial no longer builds. Update the references so the project compiles again, with playback observation and push-to-talk binding capture behaving as before.

In this partial of AudioService, three spots use names that the contracts no longer define. The retired-before-creation observation tags its source as PlaybackObservationSource.Admitted. The initial observation built in the operation's constructor picks Admitted when owner.admittedOutput is non-null, otherwise PcmOutput or Controlled. CapturedPttBinding returns request.PttBinding only when the request is not a preview and request.Voice equals VoiceInputMode.VoicePtt. These members now appear to be AdmittedOutput and PushToTalk, so this is a compile fix.

The other partials already use the renamed surface, such as VariantDocument and PcmAdmission. The right move is a plain rename at each use. Adding aliases or shims in the enums would keep two names for one value. The logic stays unchanged: the same conditions and the same selection order between admitted output, PCM output and controlled output. I should also search the rest of the project for leftover uses of the old members. Tests should check that a PushToTalk, non-preview request exposes its binding while a preview exposes none. They should also check that a service with admitted output reports the AdmittedOutput source, both in the initial observation and in the cancelled or failed-before-creation case.